On Mono, the start and end date boxes in the Host006 widget's tool strip are too narrow to show a full "yyyy/MM/dd" date in the substitute font, so part of the date is clipped. Both boxes should be wide enough to show the whole date.

Host006 builds the widget with a start date a month back and an end date of today, both formatted "yyyy/MM/dd". Mono's tool strip sizes a ToolStripTextBox from its inner TextBox rather than from the designer's size, which made the boxes 1 px wide. To work around that, the code sets a MinimumSize of 40 px on TextBoxDay.TextBox and 80 px on the two date boxes. With the substitute font Mono uses here, a whole date needs about 90 px, so 80 px still cuts it off.

I'll raise both date minimums to 90 px, leave the day box at 40 px, and extend the comment to say why the figure is 90. A minimum width, not a fixed one, still lets the box grow if a wider font appears. A fully robust fix would measure the text, but this is a test host, so a constant is enough. A check should confirm that both date boxes render at least 90 px wide under Mono and show the full string.